Some local variables in the gameplay scripts have misspelled or misleading names. The train action's world-variable field is spelled "worlrVariable". Elsewhere, a spawned bullet or grenade is called "enemy", and the grenade count is called "currentBullet". Readers get confused. The names should read correctly and say what the values hold, with no change in behaviour.

In SetWorldVariableValue, OnExecute reads the named world variable's CurrentIntValue into a private field spelled worlrVariable. It applies Operation with valueA, stored value on the left, and writes the result back through SetIntValueIfAllowed. The typo does not affect behaviour, but it hides what the field holds. The same field name appears in the drops condition, so I'll rename both to worldVariable together. In RotateListener, "enemy" holds the spawned bullet or grenade, and "currentBullet" holds the grenade count. The drop and coin listeners have similarly vague locals. I'll fix those as well.

These are private fields and locals only, so no serialized or public names change. The BBParameter fields, and the misspelled comapare and percentCahnce, are probably serialized in graphs and prefabs. I'll leave those alone so saved data doesn't break. No test is needed beyond a compile check, plus a quick confirmation that SetWorldVariableValue still writes, for example, 7 for Subtract with stored 10 and valueA 3.